The KSE100 history step of this test checks the grid in an inconsistent way: it reads the row count directly but routes the cell read through an extra UI-thread call. The file also imports a namespace it does not use. Both should be tidied so the test reads plainly.

The wait after clicking `lblSymbol` polls `grid.Rows.Count == 6` and then reads `grid[5, 4]` inside `App.Ui(...)` before comparing it with 45000.0. The row count is already read directly in the same expression. So `grid` is probably a test-side view whose members are safe to read from the polling thread. The `App.Ui` hop around the cell read is then redundant. It also makes this check look different from the OGDC check just after it, which reads `grid.Rows.Count` directly. I want to read the cell the same way the count is read. I still need to confirm that the indexer on `grid`'s type does its own marshalling before I drop the wrapper.

The condition keeps its short-circuit order, so the cell is read only once six rows exist. That avoids an out-of-range read while the history is still loading. The `Equals(45000.0)` comparison stays as it is. Separately, nothing in the file appears to use `System.Data`, so I can remove that `using` with no other effect. The test outcome should not change: it should still wait for six rows with 45000.0 at [5, 4], then for the OGDC cache round-trip.